Player movement has several bugs. Diagonal movement is faster than straight movement. Walking speed is effectively squared. A stamina speed upgrade is lost after the player stops running. Leaving any unrelated trigger, such as a bomb's area, while standing at the stairs drops the stairs interaction. All four should behave consistently.

Right now the movement code calls Vector3.Normalize(dir) and throws the result away, so a diagonal input like (1, 0, 1) keeps its longer length. move.x and move.z are already multiplied by speed, and cc.Move then multiplies by speed again, so displacement grows with the square of speed. Fixing that means assigning the normalized vector back to dir and dropping the extra speed factor in the Move call. That leaves one place where speed scales the motion. In the stamina upgrade, speed and run_speed get the 0.05f bonus but old_speed does not. old_speed is probably what speed falls back to after running, so the bonus quietly disappears; it needs the same increment.

The exit handler clears trigger_obj and hides the advice whenever trigger_obj is non-null, no matter which collider the player left. I'll only clear it when other.gameObject is trigger_obj itself. Tests should check that a diagonal half-second walk covers about the same distance as a straight one, roughly 0.9 to 1.2 units. They should also check that dropping a bomb near the stairs and stepping out of its area still lets the player take the stairs. The end-to-end score and bomb expectations change to match.